Every generated stub member, when no delegate is set and it does not call the base, falls back to the stub's instance behavior in a long-winded way. It casts the stub to `Microsoft.Moles.Framework.Behaviors.IBehaved`, stores `InstanceBehavior` in a local, and only then calls `Result` or `VoidResult`. This repeats across every stub (scanner, tagged object, sink and others), which makes the stubs noisy to read and review. I want each fallback to read the stub's instance behavior directly. What tests see must stay exactly the same: the same values, the same void-member effects, the same exceptions.

Today each stubbed member first checks for a delegate, and where relevant for CallBase, which routes to the base. Only after both are ruled out does it take the fallback path. That path declares an `IBehavior` local, named `behaviorValue` or `behavior`, filled from `((IBehaved)(this)).InstanceBehavior`. It then calls `Result<TStub, TResult>(this)` or `VoidResult<TStub>(this)` on that local. Examples are `StateDepth` and `PopState` returning `int` or `ScanState`, and `PushState` and `OnLineStart` going through `VoidResult`. The cast and local add nothing. They exist only because the behavior is reached through the interface.

I'll collapse each fallback into a single call on `this.InstanceBehavior`. The alternative the code suggests is a per-stub helper that wraps the `Result`/`VoidResult` call. That adds a member to every stub and hides nothing the property doesn't already hide, so the direct property read is smaller.

The catch is accessibility. If `InstanceBehavior` is only an explicit implementation of `IBehaved` on the stub base, `this.InstanceBehavior` won't compile. I need to confirm the base exposes it as an ordinary member, or make it do so. That member must return the same instance-or-global fallback the interface path returns, not a separate field that could disagree. The existing comment in the tagged-object stub saying the behavior is read through `IBehaved` probably needs a look afterwards.

The explanatory comments about fallback semantics stay in place. Examples: `StateDepth` not tracking pushes, and `Count` needing to agree with `GetEnumerator`. The change must apply uniformly to every stub file, including ones not yet touched, so none is left with the old pattern.

Tests should pin down that, with no delegate and CallBase false, results come from the behavior. A throwing instance behavior should make void members like `PushState` throw and value members like `PopState` throw too. The default behavior should yield the same defaults for `int`, `bool`, `object` and enum returns as before. Setting only a global behavior should still take effect when no instance behavior is set.